Two tests each carry the same block for checking that a sound file, which is a FIFO, actually gets played. The copies can drift apart, and any new test that needs this check would add yet another one. The check should live in one place and be reused, so all these tests behave identically.

Right now the local-events rule test starts a writer task that opens the FIFO for writing and puts a minimal RIFF/WAVE header into it. It then fires the detector and waits with ЖдатьПока for the writer to finish. If the writer never finishes, the finally block opens the FIFO for reading, which frees the blocked writer so the test does not hang. The contact-alarm test in Iss23Tests has the same block, differing only in the FIFO it uses, the action it runs and the failure message. I am moving that block into an internal static Звучит(fifo, действие, сообщение) in Iss23Tests, and this call site becomes a single call that passes the detector trigger and "the rule's sound was not played".

Making the helper take the action and the message keeps each test's own trigger and wording. The unblocking read in finally has to stay inside the helper. Without it, a failed assertion would leave the writer task stuck. In the same spirit, Поле and Нажать in Iss31ExportTests become internal, and Iss31StorageTests uses them through a static using instead of keeping its own copies. The tests keep the same meaning: the sound is heard only when the program opens the file.